A test of mobile questionnaire availability hand-inserts a row into mobile_user_targeted_questionnaires before checking what the person can see. That hides whether a published evaluation actually reaches the person by itself. The test should show availability coming from publishing alone, as users get it.

Right now the test builds a company, publishes an evaluation through PublishedEvaluation(manager, companyID, true), and then opens an Npgsql connection to insert a (person_id, questionnaire_id) pair straight into mobile_user_targeted_questionnaires. It then asserts that GetAvailableQuestionnairesHeaders(companyID, companyID) returns exactly that questionnaire and reads its questions through GetAvailableQuestionnaireMobileData. Because the targeting row is forced by raw SQL, the assertions pass whether or not the publishing path makes the questionnaire available, so the test proves less than its name suggests.

I'll drop the manual insert and keep the rest, so availability has to come from what PublishedEvaluation sets up. The true argument probably stands for a broad audience that needs no per-person row, but I still need to confirm how the availability query treats that before relying on it. The test should pin down that exactly one header appears and that its questions load, with no database writes outside the manager.